After removing an entry from one of the family collections, such as the description list, the choice list, the symbol reference list or the core list, looking up a remaining entry by name can return the wrong entry. It can also fail outright. For example, removing a description and then reading "PartNumber" no longer gives "P-200". Lookups by name, and by order for descriptions, should keep returning the right entry after any removal.

Each of these collections keeps a list, objList, plus dictionaries that map a lowercased name, and for FamilyDescription also its Order, to a position in that list. Adding an entry stores objList.Count - 1 as its position. Remove takes the object out of objList and drops its own keys. Every entry after it shifts down one slot in the list, but its stored position stays the same. A later lookup by name then reads the neighbouring element, or runs past the end when the last entry is requested. The existing doc comments even admit that the positions are not renumbered.

The simplest fix is to rebuild the stored positions after every removal. I walk objList and set indexList, and sortList for descriptions, to the current index of each entry. One alternative is to decrement only the positions greater than the removed one. That needs the removed index captured before List.Remove, and it spreads subtle off-by-one logic across four classes. Rebuilding is linear, the same order as the List.Remove itself, and obviously correct. I assign through the indexer rather than calling Add, so existing keys are overwritten without throwing.

One edge case is removing an object that is not in the list. Then nothing shifts, and the rebuild just rewrites the same values. The stale comments on the description and choice Remove methods have to be updated or removed. RemoveAll and the other mutators probably need a look too. A test should remove an entry that sits before another, then check that the later one still resolves by name to its own value. The reread test can do this by removing "Description_001" and reading "PartNumber" again.